When the hub node finishes initializing, the user connect and disconnect events that came in before the users list arrive are replayed grouped by kind, with all disconnects first and then all connects, instead of in the order they happened. If a device connects and then disconnects during that window, subscribers see the disconnect before the connect and wrongly treat the device as online. Buffered connects and disconnects should be replayed in true chronological order, so subscribers end up with the correct final state.

Right now the initialization replay filters `removedBeforeInitialize` by a strict greater-than against the list timestamp (`usersListData.Item2`) and raises `OnUserDisconnect` for each. Only after that does it run the same filter over `addedBeforeInitialize` and raise `OnUserConnect`. The comment even admits that replay goes per kind and not by overall timestamp. So a connect buffered before a disconnect of the same device comes out after it, and the last event a subscriber sees is a connect for a device that is actually gone. The role replay that follows works the same way, but I'm leaving it alone here.

I'll turn each filtered connect and disconnect into a pair of its timestamp and a deferred invocation of the right event. Then I concatenate the two sequences, order them by timestamp, and invoke each one in turn. I could instead merge the two lists into one tagged collection upstream, but keeping the two buffers and only merging at replay time confines the change to this spot. The strict cutoff stays exactly as it is. I'm relying on `OrderBy` being a stable sort, so connects keep coming before disconnects when their timestamps are equal. The stale comment has to go. A test should buffer a connect at T1 and a disconnect at T2 > T1 for the same device, both after the list time, and check that the raised order is connect then disconnect. It should also check that events at or before the list time are still dropped.